When a matchmaking search fails, the play buttons on the selector screen stay disabled and the player can't retry without leaving the screen. After a failed search, the buttons should become usable again so the player can start a new search.

OnPlay disables the buttons before the search so repeated taps can't launch a second one, and the doc comment says only Present turns them back on. The search chain is Observable.Return, then SelectMany into searchAction.Execute keyed by user.GetScore(), then a Do that ends subscriptions, plays the match sound and navigates to the game. It ends in a bare Subscribe() with no error handler. So if Execute errors, nothing re-enables the buttons and the screen is stuck. The comments even describe this as intended.

The fix is to give Subscribe an onError that calls view.SetButtonsEnable(true), with an empty onNext, since the Do already handles success. I'd rather not add a Catch that swallows the error into an empty stream, because the error callback is the simplest place to restore the view. A successful match still doesn't re-enable the buttons, which is fine because we navigate away. I also need to update both comments. A test should make searchAction fail and assert that SetButtonsEnable(true) is called and GoToGame is not.